Burning from the Ablaze condition does too much damage. The rule is 1d10 plus one for each Ablaze beyond the first, so three stacks should be 1d10+2. Today the extra damage follows the full stack count, one point too many per burn.

In EndGo the Ablaze condition queues a SufferWoundsAction for the actor with the text " burning ", the flag true, and Number, which is the stack count. The comment says the flag and Number are passed on so the stack count can raise the damage. The description's rule adds only one per Ablaze beyond the first. Passing Number as it is therefore probably adds one point more than the rule allows: a single stack would get +1 instead of +0, and three stacks +3 instead of +2. The fix is to pass Number - 1. I am choosing this over changing how SufferWoundsAction reads its last argument, because other callers may rely on that meaning, and I still need to check them.

One edge case is a Number of zero or below, which would give a negative bonus. I should check whether that can happen at all. I will also update the comments so they state the rule without the stale wording about Number being handed on. A test should pin down that one stack queues a bonus of 0 and three stacks queue a bonus of 2.